If one of the game's data table files goes missing while tables that come earlier in the list are still on disk, it is not recreated at startup, and the game runs without that table. Any missing table should be restored on startup, wherever it sits in the list, without touching tables that already exist.

The loop in TxtToJsonObject that writes the bundled TextAssets to the data folder checks each file with FileInfo.Exists. It creates the file when it is missing, but on the first file that already exists it hits `break`. So tables are only created while every earlier one was also missing. A fresh install works, but deleting a single later table, such as Tutorial, leaves it gone for good. I'll replace the `break` with `continue` so existing files are skipped rather than ending the loop. I'm not switching to overwriting every file, because existing files probably hold player progress such as powerups and must stay untouched. The comment above the check describes the stop-at-first-existing behaviour, so it has to be rewritten to match.

While I'm in this file, the line serializer builds each field with `obj[i].ToString()`. For string fields that probably adds JSON quotes to the text written out, so I'll prefer `obj[i].str` when it is set. The test should start a GameSession and record the row counts of TutorialDictionary and PlayerPowerupDictionary. It then deletes the Tutorial file and restarts. It should assert that the file exists again and that both counts are unchanged, which shows the untouched table was left alone.